The formatted-duration property builds its result in a local called `seconds`, even though the value can end up in minutes, milliseconds or seconds. The misleading name makes the code harder to read and maintain. The local should be renamed so it reflects its content, with no change in behaviour.

The getter reads `this.Duration` into a TimeSpan. If the total exceeds 600 seconds, it formats minutes with an "m" suffix. If the truncated total seconds is zero, it formats milliseconds with "ms". Otherwise it formats seconds with "s". All three branches store the result in a variable named `seconds`, which is only accurate for the last branch. A reader skimming the return statement could easily assume the value is always in seconds.

I'm renaming the local to `durationText`, since it holds whichever formatted string applies. The rename touches the declaration, the three assignments and the return, all inside this getter. Nothing outside the property sees the local, so no callers need to change. The branch conditions, the "N" format and the suffixes stay exactly as they are. Any existing test on the output should pass without modification. A useful one would pin one value per branch, including the boundary at 600 seconds and a sub-second duration.